The wire type metadata has no test covering it. The Java names, the field order, the class hash and the array-type name round-trip can all drift unnoticed, and peers in other processes would then disagree. I want a test that pins them to fixed, process-independent values.

WireRegistry gives KeyValue a WireTypeInfo with a JavaName, ordered Fields and a ClassHash. The existing test, ClassHashMismatchIsRefused, checks that a mismatched hash is refused. It does not check that the hash itself stays the same. The comment I plan to write says the hash is FNV-1a over the name and the ordered field keys. That makes it deterministic, so a literal expected value is valid across runs. If the hash used something like string.GetHashCode, a literal would be unstable from one process to the next.

The test should assert the exact Java name and the field keys "key0" and "value0" in order. It should assert the hash constant. It should also check that JavaNameForType on KeyValue[] gives the "[" prefix form, and that ResolveWireType maps that form back to KeyValue[]. One edge case needs covering: an unknown array name like "[no.such.Type" should fall back to typeof(object) and not throw. No production code changes here.